The main form's startup and menu handlers no longer line up with the current SDK and settings. They refer to enum values and a namespace import that are gone, so the form does not build. Beyond the build, the app has no first-run step: a new install goes straight to the manual dialog, with no one-time setup for the user. I want the form to build against the current types, the website and donate menu items to open their links as before, and a one-time setup to run on first launch.

Right now startup sets SettingModes.SelectedUnicodeLangControlPanel to notSelected and VkRunTimeMode to OnStroke__ver20. The two web menu handlers pass WebLinksEnum.site and WebLinksEnum.donate, and the file imports ValriVik.SDKCommon.Langs.Base. Those enum members and that namespace probably no longer exist under those names. I'll point the website item at ValriVikSiteID and the donate item at DonateSiteID. The control panel gets NONE and the run-time mode gets FromGenerateCode, and I'll drop the stale import. I still need to check that nothing else in the file depends on Langs.Base. The other enum values need a pass through the rest of the file too.

For the first run, the generated settings class is now mValriVik.ValriVikSettings. It has an IsFirstTimeUsage flag whose default is True. During startup I'll read ValriVikSettings.Default.IsFirstTimeUsage and call initFirstTimeUsage() when it is set. The check has to come after ValriVikHelper and GenAppValriVikHelper have run Init. Then any setup that touches the language converter or app config sees finished objects. It also has to come before FrmManual.ShowDlg, so the manual opens on a configured app. I'd rather keep this in the existing startup block than in a separate form event, so ordering against the helper inits stays explicit.

The main edge case is the flag never clearing. If initFirstTimeUsage does not set IsFirstTimeUsage to false and save the settings, setup runs on every launch. I need to confirm it does both. A test should pin down three things: with the flag true, setup runs once and the flag is persisted as false; with it false, setup is skipped; the web menu items still resolve to their links.